The screen fader does not work as expected. Nothing seems to be drawn on screen, and the colour passed in is ignored. When it is started without a scene to load, the game stays frozen after the fader removes itself. It should draw the requested colour and leave time running normally.

Initiate creates the Fader and sets fadeDamp, fadeScene and fadeColor, but it never sets fadeTexture. The overlay is probably drawn with that texture, so with no texture nothing appears. Using Texture2D.whiteTexture fixes this, because tinting white with the GUI colour gives exactly the colour asked for, and no texture has to be created or owned. In OnGUI, fade only ever has its alpha set. It is never copied from fadeColor, so the caller's colour never reaches the drawing. Each pass should copy fadeColor into fade first and then apply the alpha.

The branch that loads fadeScene or, when there is none, destroys the object probably runs once the fade is fully out. The comment on the alpha == 0 branch says that path gives time back, which suggests timeScale is lowered somewhere during the fade. The destroy path never restores it, so the game is left frozen. I restore Time.timeScale to 1 just before Destroy. A test should check that the chosen colour is drawn and that timeScale is 1 after a fade with no scene.